The Qualcomm driver (029) refers to cell lock modes by names this enum does not have. Among them are its all/specific/channel/frequency-scan and white-list/black-list names, and its Sony GSM module's lower-case names. Each needs to resolve to an existing lock mode, so that the driver's cell lock settings map onto the domain's meaning.

The cell lock enum already carries aliases for another vendor. The HiSilicon driver (244) has None mapped to Off and Lte mapped to Allow. The Qualcomm driver uses its own vocabulary, so I am adding aliases to the members that exist rather than inventing new values. All maps to Off. Specific and WhiteList map to Allow, BlackList to Prevent, Channel to Arfcn and FrequencyScan to Channels. The meanings are guesses, and the comment has to say so. Adding aliases keeps switches and persisted values unchanged, because no new numeric value appears.

The Sony module's names differ from Off, Allow and Prevent only in case. C# treats off and Off as distinct identifiers, so both can live here, but Enum.Parse that ignores case could become ambiguous. That probably needs a look. preventAndAllow becomes Allow | Prevent. That combination only makes sense if the enum is meant as flags, which I should confirm. Other enums take matching Qualcomm aliases alongside this one. A test should check that each alias equals the member it targets.